The monthly KPO summary report cannot be opened or refreshed as things stand. It needs to list, for a chosen date range, each waste card line with its commune, county area, archive folder, operator tax number and name, month and transfer type. Without this the monthly mass-by-commune summary cannot be produced.

The form keeps its rows in a `List<PozycjaRaportu>` and reads `Srodowisko.KontrahentAktywny`. Neither the row type nor that property exists yet. Its splash manager names `DevExpress.XtraWaitForm.WaitForm1`, which is probably not a usable wait form here, so I will point it at `Allemex.Dokumenty.WaitForm1`, the project's own form. I want the row type nested in the form but defined in a separate file, so I make `Raport_KPO_ZestawienieMiesieczne` partial. I prefer that to a loose top-level class, which would leak the report's private shape into the namespace. The supporting pieces go in alongside. The first is `xKPO_Odpady.Dane`, which returns card lines in an open-ended date range, with the end date counted through the whole day. The others are the operator's `NIP1`, the commune's national code, and the active contractor.

A test should set a May period and check the output. It expects one row per May line and excludes the June line. A commune that is found gives "Powiat poznański" and the quarter folder path ending "II kwartał". The NIP, operator name, month 5 and transfer type 2 should come through unchanged. A commune name that does not match should give a null commune and an empty area, not throw.